The underfunded transfer menu for funded programs fails against the current schema definitions. It still refers to field names that the schema no longer exposes. These are the account GUID column on the by-account summary view, the summed ledger quantity used to split accounts into resolvable and unresolvable views, and the resolved flag on the negative balance transfer table. As a result the form cannot filter its four views or open the transfer list for the selected account. The form needs to work again with the renamed fields, and the filters should behave as before.

Today the menu reads the account of the selected summary row from the AccountGUID field of FundedProgramUnderfundedTransfersByAccount. It then builds one search item per view. The resolved and unresolved transferred-charge views compare the IsResolved field of BillingFundedProgramNegativeBalanceTransfer to CByte(1) or CByte(0). The resolvable and unresolvable by-account views compare SumLedgerQty against 0, using ">=" and "<" respectively. The resolvable case also catches Nothing and String.Empty, so the first load is already filtered. The schema classes now name these fields BillingAccountGUID, Status and Remaining_Balance. The old enum members no longer match, which is the root of the break. Other forms are moving to renamed schema fields in the same way, for example Bill_To_Date in place of Date and Official_Account for the auto number type.

I keep the same comparisons and values. A balance of exactly 0 still counts as resolvable, and the byte values 1 and 0 still select the resolved and unresolved sets. Whether Status holds only those two values is an open question I need to check. If it carries more states, the unresolved view could miss rows. While I'm touching these Search.Item constructions, I also pass an explicit DbType: Byte for the status checks and Decimal for the balance checks. Otherwise the parameter type would be inferred from the boxed value, and the literal 0 is an Integer compared against a decimal balance column. The other forms here already state DbType explicitly, such as DbType.Date and DbType.Guid, so this keeps things consistent.

Nothing else in this class should need to change. I still need to look at whether the grid for the by-account view actually exposes a BillingAccountGUID column, because row.Cells will throw on an unknown key. A test should load each of the four views and confirm the row counts split at zero balance and at status 0/1. It should also double-click a by-account row and confirm the list opens for the right account GUID.